In the bordered panel's paint code, the points for the bottom edge are named as if they belonged to the right edge. A comment even has to explain that "rightStart" is really the bottom-left corner. The drawing output is correct, but the names mislead anyone reading or editing the border logic. The local names should match the corners they describe, and the drawn output must not change.

The paint handler builds four points. topStart and topEnd mark the top edge, offset by GetBorderWidth. The other two are copies of those shifted down by GetBorderHeight, but they are named rightStart and rightEnd even though they are the bottom-left and bottom-right corners. Because of that, the Right branch draws topEnd to rightEnd, the Bottom branch draws rightStart to rightEnd, and the Left branch draws topStart to rightStart. The geometry is right; only the names are wrong. The existing comment has to translate them, which tells me the names are the problem. I'll rename the two points to bottomStart and bottomEnd and shorten the comment so it keeps just the 100x50 example. I considered keeping the old names and improving the comment, but that still leaves every DrawLine call reading oddly. Renaming is a purely local change with no effect on behaviour.

Every use sits inside this method, so all three DrawLine calls need to switch to the new names together. The offsets, the BorderType.All and HasFlag conditions, and the pen handling stay as they are. A rendering test would pin this down: for a 100x50 client area with padding 5, the Bottom edge should draw from (5,45) to (95,45) and the Right edge from (95,5) to (95,45), both before and after the rename.